When StoreID is left empty in the interface configuration, the validation error names a parameter that does not exist ("SiStoreIDtefIP"). This misleads whoever is configuring the interface. The error should name StoreID correctly so the misconfiguration is easy to spot and fix.

The parameter validation assigns to `error` one check after another, so a later check overwrites an earlier message. StoreID is tested twice in a row with `StringUtils.IsNullOrWhiteSpace`. The first check sets a correct message. The second one runs right after it, always fires under the same condition, and replaces that message with one naming "SiStoreIDtefIP". The text looks like a copy-paste mix of SitefIP and StoreID. An empty StoreID therefore always reports a garbled parameter name.

The fix is to drop the duplicate check. Correcting its text would only leave a redundant test behind. The remaining StoreID check already gives the right message. Since the checks overwrite each other, the last failing check still decides what gets reported when several parameters are empty. That ordering stays as it is. A test should leave only StoreID blank and assert that the resulting error names StoreID.